The MBCWin program's entry point does nothing and just returns 0, so launching it never shows a window. It should start the MBC desktop application through the shared BRASATEC application host and open its main window. Any command-line arguments should reach that window.

Right now `Main` in `Program` is a stub that returns 0. The executable exits straight away without showing a form, checking the licence or loading settings. Meanwhile the new forms (`ApplicationSettingsForm`, `AboutForm`) and `ProjectView` already assume a running `BRASATECApplication<MBCAppInfo, MBCv1License, LicenseManagerSingleton, IMBCSettings, ApplicationSettings, ApplicationForm>`. They read its `AppSettings` and `ProductName` statically, so nothing works until the host is actually started.

I'll have `Main` return the result of that generic host's `Run`. I'll pass it `args` and a factory that builds `ApplicationForm` from them. The host then owns startup, licensing and settings, and I don't duplicate that plumbing in MBCWin. The type arguments must match exactly the closed generic the other forms use, or they would see a different static `AppSettings`. The arguments might be a project file to open or "/trace", and I'll note that in a doc comment. This needs the usings for `BRASATEC.Application`, `BRASATEC.Application.Licensing` and `BRASATEC.Forms.MBC`. The exit code now comes from `Run`. A test could check that the resources for `BRASATEC.Forms.MBC.ApplicationForm` are embedded under its full name.